The algorithm and device lists in the job creator drift out of step with what is on disk. Clearing a search leaves the old filter in force. Packages picked up by the periodic index poll appear without the usual per-part and one-row-per-device shaping. After the algorithm directory is changed, changes in the new folder go unnoticed. A failed indexing run can leave the view stuck. Ready-state archived jobs can still be opened for editing. The lists should always reflect the current folder and filter, failures should surface as a status message, and Ready jobs should stay locked.

I start with `LoadAlgoList` in the loader. It only takes `e.Argument` as the filter when the argument is non-null. So a null search, which is what clearing the box sends, leaves `_filter` at whatever was last typed. I want any non-null `e` to overwrite `_filter`, null included. A call with no event args at all should keep the current filter. The method also guards with `isIndexing`, but the check and the set are not atomic, and `isIndexing` is only reset on the happy path. Any exception in `IndexDrivers` or the search leaves it true forever, and every later load returns at once. I take the check-and-set under a lock and put the body in try/finally so the flag always clears.

The polling path is the second source of drift. When `HasAlgosChanged` is true, it assigns `LoadedAlgos` straight from `GetAllDrivers` or `SearchDriverIndex`. That skips the part-name duplication, the `DeviceList` grouping and the device filter. In device mode a poll can therefore produce rows that differ from a normal load. Rather than copy that shaping a second time, I route the poll through `LoadAlgoList(null, null)`. With null args it keeps the current filter and applies exactly the same pipeline.

On the presenter side, `AlgoLoaderBackgroundWorkerWorkCompleted` reads `LoadedAlgos` without looking at `e.Error`. If the worker threw, the user gets no message and `IsBusy` may never drop. I set a status text, log the exception, clear `IsBusy` and return. I also treat a null `LoadedAlgos` as empty. `UpdateAlgoList` is reached from the file watcher and from the poll, both off the UI thread, yet it changes bound collections. I have it re-dispatch itself through `UiDispatcher` when it lacks access. The watcher itself is created in a local and never kept. When the user switches directory, `AlgoDir` changes but the watcher still watches the old folder. I keep it in a field and update its `Path` together with `AlgoDir`.

There are three smaller fixes. In the device-loading method the fall-through returns false even when a `DriverInfo` was passed and the filter was set. I return whether `selectedDevice` is a `DriverInfo`. `EditSelectedJob` only checks `MinRuntimeVersion`. I also refuse when `ArchiveMode` is `ReadyToPerform`. The else branch probably sets the "Cannot edit archived job that is in the Ready state." status, but I need to confirm that the message comes out on this path. In the locked-archive retry loop, `++counter == 5` increments inside the test. The counter is probably advanced by the loop as well, so it gets bumped twice per pass. I change it to a plain comparison with 4, but I still need to look at how the loop steps `counter` to be sure the number of retries comes out right.

For edge cases: a lock on `this` in the loader is acceptable because the loader is internal to the presenter. The `LoadAlgoList(null, null)` call from the poll takes the same lock. It cannot re-enter while a background load runs, and in that case it simply returns. That is fine, because the running load will produce the shaped result anyway.

The tests should pin down several things. After a filter that matches nothing, `LoadAlgoList(null)` must bring back the single algorithm. Writing package contents into files that already exist, so the watcher sees no new file, must still show up in `DeviceList` through the poll, with one row per device. Marking the selected job `ReadyToPerform` must make `EditSelectedJob` return false with that status text. Editing must then work again once the mode is reset.